After leaving the game from the tables list (pressing Escape) and opening it again, clicking a seat does nothing, so the player cannot sit down and reach the betting screen. Reopening the game should start clean, with a seat click working as it does on first launch.

The panels track whether they are open through static flags on Common, such as PlayerInLobby, PlayerInTutorial, PlayerInSettings and PlayerInError. Statics outlive the scene, so after the player leaves from the lobby the flag probably still says the lobby is open. When the game is opened again, seat handling likely sees that stale state and ignores the click. The fix is to reset each flag in the Awake of the component that owns it: LobbyScreen, TutorialScreen, UIController for settings, and ErrorScreen. Awake runs on every fresh load, and the owner knows the panel starts closed. I prefer that to clearing the flags on exit, because exit paths vary and some may skip any cleanup.

The test leaves the tables list with Escape and opens the game again. It closes the tutorial via TutExitBtn if that shows up, then clicks Seat1 and expects the betting DEAL label.